The HP model statistics readers keep the printer they are reading in a shared field named `bx`. The name says nothing about what it holds, so every capability flag, firmware read, supply and counter in these classes is harder to follow, and new model readers copy the habit. I want the field to carry a descriptive name that says it is the printer device, used the same way in every HP model class and in the doc comments that mention it. Nothing the readers report, such as flags, firmware strings, supplies or counters, should change.

Today this reader for the Color LaserJet MFP M776 stores the incoming `PrinterDevice` in a field called `bx` and reaches everything through it. The constructor assigns it and logs manufacturer, model and resolved IP. The five `GetIs…` overrides set fixed capability flags on it. `GetFirmwareVersion` passes it to `SnmpHelper.GetResponse` for the two firmware OIDs. `LoadSuppliesList` iterates a copy of its `SuppliesList` and adds the marker 14 and 15 supplies through `Statistic.AddSupply`. `LoadCountersList` hands it to `HPDefaultModel` and `HPDuplexEngine`. The name `bx` is opaque and unclear. Every reader has to remember that it means "the device being polled".

The field is probably declared once on the shared base, `HPStatistics` or something above it, because each model class assigns it without declaring it. So I rename it at the declaration and then follow the compiler through every model class that uses it: this M776 reader, the MFP X57945, the Flow E87650, the Flow MFP E52645, and the other HP readers. Renaming one subclass alone would not work, since they all share the field. I'm choosing `printerDevice` because that is already the constructor parameter name and the type name. It matches what callers pass in. A local alias or a new property wrapping `bx` would leave two names for one object, which is worse than what exists now.

Giving the field the parameter's name creates shadowing in the constructors. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later SNMP call would then fail or be caught. So the constructor must write `this.printerDevice = printerDevice`. In the E87650 and E52645 readers the assignment is currently unqualified (`bx = printerDevice`), so there the qualifier has to be added, not just the name changed. In the debug log the parameter and the field are the same object. I'll qualify with `this.` anyway so it is clear the field is what's being read. Outside the constructors there is no parameter of that name, so the overrides can use `printerDevice` unqualified.

Nothing about behaviour should move. The OIDs, the `Remove(0, 2)` trimming, the "¬" separator, the `MaxCapacity = -2` and "NoApply" values, and the `ToList()` copy in this class all stay as they are. Callers of the HP readers pass a `PrinterDevice` through the constructor and never name the field, so they should not need edits, though it is worth a search in case anything outside these classes reaches the field by name. The E87650 doc comment refers to "the shared device object `bx`", and I'll update it so the comment does not point at a name that no longer exists.

Since `HPDefaultModel` and `HPDuplexEngine` are built from the same device, they probably inherit the same base. That means they get renamed too, and their constructors need the same `this.` qualification. That still needs a look. The remaining files that change alongside need the same constructor check. A missed constructor is the one place where a silent null can slip in without a compile error.

Tests should pin down that the rename does not break the wiring. Constructing the M776 reader with a `PrinterDevice` and calling the `GetIs…` methods should leave IsCopier, IsFax, IsColor, IsDuplex and IsScan all true on that same instance. For the E52645 reader, IsColor should stay false. With a stubbed SNMP responder, `LoadSuppliesList` should still append the index 14 and 15 supplies with Level equal to StatusRemain on the device passed in. That proves the field is not null after construction.